Opening a saved print document currently loads whatever element types its XAML names, including classes that have nothing to do with print layouts. A document can therefore make the designer build arbitrary objects just by being opened. We want opening to accept only the types that print documents are actually made of, meaning our own document types plus the basic framework types they rely on. Anything else should stop the load with a clear error instead of being instantiated. Documents that are valid today must still open unchanged.

Today the load path takes the stream from `current.GetStream()` and hands it straight to `XamlReader.Load`. It casts the result to `RootDocumentNode` and then reads `PaperKindId` and `IsLandscape` from it. Every element in the markup is created during that single call, so no check runs until all the objects already exist. The check therefore has to happen before `XamlReader.Load`, and it has to look at the markup without instantiating anything.

My plan is to walk the document with a `XamlXmlReader` over an `XmlReader` and look at each `StartObject` node's `Type.UnderlyingType`. If any type falls outside an allow-list, I throw an `InvalidDataException`. The file stream might not be seekable, and it would be consumed twice, so I copy it into a `MemoryStream` first. I rewind it before the validation pass and again before the real load. The `XmlReader` needs `CloseInput = false`, otherwise disposing it closes the buffer before `XamlReader.Load` can use it.

For the allow-list I accept value types, `string`, `Version` and `CompositeTransform`. I also accept anything in `Telranix` or a `Telranix.`-prefixed namespace, and a short set of framework namespaces: markup, media, media effects, and the generic and object-model collections. I check the namespace for an exact match or a dot-suffixed prefix, so that a namespace which only begins with "Telranix" does not get through. A null type, which is what an unresolved element probably produces, is rejected.

Tests should cover three things. An existing document still opens with the correct paper kind and orientation. A document that contains a foreign element throws `InvalidDataException` and never assigns `RootNode`. A document that references an unknown type is also rejected. I also still need to check how the callers of this load path handle the new exception, so that the user sees a sensible message.